The TELMELINDataCollectorAndAnalyzer control is hard to read next to its sibling controls. It is the only one that aliases its base class as myUserControl instead of naming UserControlBase, and its data-node-changed handler uses the unclear local names tData and nmPara for the node and its parameter set. The other controls in RobotUserControl are getting the same naming cleanup. This control should follow suit, with descriptive local names and the base class named directly. Behaviour must not change: the same flags are checked and cleared and the same commands are sent.

Right now the class inherits from UserControlBase through a using alias, myUserControl. Its node-changed handler gets the DataNodeWrapper from e.GetDataNode(), keeps it in tData and its ParameterWrapper in nmPara, and then works only on "Robot" nodes. If the node has a name, ControllerConnectionState is set and ControllerRobotType equals ControllerType.RobotCommandPNeu, it clears the flag, stores the node name in CurrentRobotName and sends COMMAND_CONTROLLER_INFO_ANALYZER_UPDATE_ROBOTNODE. If IsDeleteRobotNode is set for the same controller type, it clears that flag, empties CurrentRobotName and sends the same command. The logic is fine. What is wrong is the names. tData and nmPara tell a reader nothing, and the alias hides the real base class.

I'll follow what the matching handler in the sibling control is moving to, node and nodeParameter, so the two handlers read the same. I'll replace the alias with a plain using ParameterUIBase and name UserControlBase in the class declaration, the way RobotOperatorControl already does. Keeping the alias and only renaming the locals would leave this file inconsistent with the others. I still need to check whether anything else in ParameterUIBase could clash now that the whole namespace is imported, such as a type with the same name as something in ManagedC_Wrapper or ZedGraph. The designer partial probably doesn't mention myUserControl, but I'll confirm that, because the build would break if any other partial of this class relies on the alias.

This is a pure rename. The string keys, the order in which flags are cleared and values set, and the command IDs all stay as they are. A test, or a manual check, should confirm two things. A connected RobotCommandPNeu robot node still sets CurrentRobotName and clears ControllerConnectionState. Deleting that node still clears IsDeleteRobotNode and CurrentRobotName. For other controller types, neither branch should do anything.